The region-correction test for wind direction proves nothing. The value it picks ends up equal to the direction every station already has, so it passes whether the correction reaches the right stations or any stations at all. It should pick a value that differs from the baseline and check all three stations: the two listed in the region take the new direction, and the station outside the region keeps its own. Also, the edit and save test classes each keep an identical private helper for looking up a loaded station. That lookup should live in one shared place.

The edit and save test classes each declare a private static Station(i) that returns classGFE.c.arryStations[i]. The copies are identical. The shared Fixture already owns the test data setup, including the text that gives each station a wind direction of 90.0 for lead 3 and 135.0 for lead 6. That makes Fixture the natural home for the lookup. I'll make it a public static Station on Fixture. That file needs a using for graphicForecastEditor so StationInfo and classGFE resolve. Then both test classes call Fixture.Station and drop their own copies. The lookup stays static because it reads the global classGFE.c, not anything on a Fixture instance.

The real problem is the regionCorrect test. It sets comboBox1.SelectedIndex to 2 and clicks button1. It then asserts 90 for stations 0 and 2, concatenated with a literal 90 that checks nothing, and separately asserts 90 for station 1. The baseline wind direction at lead index 0 is already 90. So index 2 probably maps to 90 as well, and every assertion would hold even if the dialog changed nothing. The extra literal makes it weaker still.

I'll select index 3 instead, which should produce 135. That value differs from the baseline, so a correction that does nothing now fails the test. Rather than building the expected array by hand from chosen indices, I'll assert over classGFE.c.arryStations in load order and expect 135, 90, 135. This covers both sides in one statement. The listed stations 54511 北京 and 54513 廊坊 (indices 0 and 2) must change. The station not listed, 54527 at index 1, must keep 90, which catches a correction that leaks outside the selected region. The existing check on the listed names stays as it is.

The other Station calls need no change in meaning, only the Fixture prefix. I still need to look at whether any other test file keeps its own copy of this helper.